The UI wrapper classes in JalmeTro.UI, including UIActiveFriendsControl and its UxmlFactory, no longer build against the interop library we now reference. Its il2cpp_runtime_invoke takes the exception slot as an out parameter, and every wrapper method still passes it by ref, so the compiler rejects the calls. Each wrapper (BindUsers, Bind, OnDispose, the constructors and so on) should compile against that signature again. The behaviour must not change: calls resolve and run the same way, and any native exception is still rethrown as a managed one.

Every wrapper method in UIActiveFriendsControl follows one pattern. It packs arguments into a stack buffer, or uses a null buffer when there are none. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the object pointer. It hands over a local IntPtr, initialised to zero, where the runtime reports a thrown exception. Then it calls Il2CppException.RaiseExceptionIfNecessary on that local. Bind and OnDispose first resolve the target through il2cpp_object_get_virtual_method so that a native override runs. OnPressed and the constructors use the method pointer directly. The only part that fails to build is how the exception local is passed: it goes by ref, and the interop method we build against declares that slot as out.

Adding a shim overload that takes ref and forwards to the out version is not worth it. It would keep a stale convention alive and add one more layer between each wrapper and the native call. Wrapping the invoke in a helper on these classes is not worth it either, because it would touch far more than needed. The smallest correct fix is to change the argument from ref to out at each call site. Out also states the real contract: the runtime only writes the exception slot and never reads it.

This has no effect on what runs. At the native boundary, ref and out are both passed as a pointer to the local, so the runtime still writes a pointer to the thrown exception, or leaves zero, into the same variable. I leave the existing IntPtr.Zero or default initialisers in place. C# does not need them for an out argument, but they do no harm and keep the edit minimal. The RaiseExceptionIfNecessary line after each call is the part that matters. The comment on BindUsers notes that skipping it would let failures pass silently, so it stays next to every invoke unchanged.

Some edge cases need a check. Calls with no arguments pass a null argument pointer, typed either as void** or cast from an IntPtr* or IntPtr**. Those casts are independent of the exception parameter. The nested UxmlFactory constructor has the same shape as the outer constructor and needs the same fix. Results that are ignored, like intPtr2 here, stay ignored. Some of the other wrappers read a boxed value type from the result after the exception check, and their order must stay check first, read second.

This is not limited to this class. The same call shape appears in UIEventBoostItemCell, UIDateHeaderCell (including its static Instantiate, which passes IntPtr.Zero as the instance), UIBlindboxGachaSwapInfo (including its display-class constructor), UIFeatureButton and probably many more UI wrappers. Each needs the same one-keyword edit, or the project still won't build. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the way to be sure none are missed. Some files use the fully qualified Il2CppInterop.Runtime.IL2CPP name, so the search should match on the method name, not the class prefix.

For tests, the first check is that the whole project compiles. After that, a runtime test should invoke a wrapper whose native side throws, such as BindUsers with arguments the native code rejects, and assert that a managed exception comes out. That proves the out slot is still written and read. A second test should call Bind on an instance whose native class overrides it and confirm the override runs, so the virtual lookup is unaffected. A plain constructor call through UxmlFactory should succeed without throwing.